Our COM event wrappers for the DUDE Memtool and FlashMod event interfaces sometimes throw a NullReferenceException. It happens when an event handler is removed or the wrapper is cleaned up before any handler was ever attached. Nothing is subscribed in that case, so the call should simply do nothing. Instead it crashes, and a crash from a finalizer or shutdown path can take down the host application. Unsubscribing or tearing down an event provider that never had a subscriber should be a harmless no-op for both the Memtool and FlashMod event sources.

Each of these methods takes a lock on the provider and reads m_aEventSinkHelpers.Count to drive a loop. The loop casts each entry to _DUDEMemtoolEvents_SinkHelper or _DUDEFlashModEvents_SinkHelper. Five of these sit in the Memtool provider and two in the FlashMod provider, and they follow the same pattern. They are probably the per-event remove handlers plus teardown, and they look for the sink helper matching a delegate or walk all of them. The code assumes the sink helper list always exists.

That assumption fails when the list is created lazily. It is probably set up by an init routine that runs on the first add of a handler, when the connection point is first advised. If a caller removes a handler it never added, or the object is disposed or finalized before any subscription, m_aEventSinkHelpers is still null. Reading Count on it then throws. In a finalizer that is especially bad.

I can treat the missing list as an empty one. Computing count as 0 when m_aEventSinkHelpers is null means the loop body never runs, and the rest of each method keeps its current structure. Another option is to allocate the list in the constructor. That would change when the list exists relative to the connection point set-up, and other code may use a null list to mean "not yet advised". An early return would skip whatever follows the loop, which I don't want to lose without checking it. The per-site guard is the smallest change with a predictable effect.

Edge cases: I still need to check the code after each loop, because it may touch m_aEventSinkHelpers again or act on the connection point. For example, it may test whether the list is now empty and unadvise. If any of that dereferences the list or the connection point without its own check, the null case would just fail a few lines later. Concurrency stays as it is, because the read happens inside the existing lock. I should also check whether any other method in this file reads m_aEventSinkHelpers unguarded. All seven loop heads get the guard, but other accesses may exist.

A test should create each provider and, with no handlers ever added, remove a handler for every event and then dispose the provider. It should expect no exception. A second test should add and remove a handler normally, to confirm the non-null path still finds and releases the right sink helper.